When delivered energy is weighted with a primary energy (conversion) factor and added to the navigator's monthly values, only the total, the "without auxiliary" service values and the auxiliary energy per service are carried over. The per-use totals including auxiliary energy for heating, DHW, cooling, lighting and ventilation stay at zero. This makes weighted results by use incomplete. They should be accumulated like the rest.

In ImportAndAddP0MonthlyValueWithFactor, the per-month total is always weighted and added. When the input carries services (the branch that uses lQ_f_in), the method adds HeatingWithoutAux, DHWWithoutAux and CoolingWithoutAux, with cooling derived as Cooling minus W_f_in.Cooling. It also adds the auxiliary parts into W. The plain use fields Heating, DHW, Cooling, Lighting and Ventilation are never added, so anything reading weighted energy by use gets nothing. The fix is to add each of those, times pFConversionFactor, in the same monthly loop and branch. I prefer this to rebuilding them later from WithoutAux plus W, because lighting and ventilation have no WithoutAux split here and summing would be error-prone. I also update the method comment to say that use values include auxiliary energy.

The calculator's call to Q_f_in.AddUp() after the alpha_f_in weighting, before EnergyIn.AddEnergy, is probably what makes the per-use fields of the source values consistent. That ordering still needs a check. A test should import a value with known per-use and auxiliary numbers and a factor other than 1. It should then assert that each use field equals input times factor, and that CoolingWithoutAux and W stay unchanged.